Traffic tuning in TrafficController is hardcoded. The cap of 7 cars on a road, the AI car speed range of 10 to 30, and the spawn interval of 0.5 to 2 seconds are all literals. Designers want to adjust traffic density, speed and spawn pacing from one shared place without editing the controller's logic.

Right now TrafficController sets MaxCarsOnRoad to a literal 7. It picks each spawned car's speed with Random.Range(10.0f, 30.0f). In the spawn timer check, once TimerValue reaches NextCarSpawnTimer, it resets the timer and rolls the next interval with Random.Range(0.5f, 2.0f). These numbers are gameplay tuning buried in the logic. I would rather point them at the shared Constants class, so balancing happens in one file. I could expose them as serialized inspector fields instead, but then every road's controller instance would need matching values, and MaxCarsOnRoad is private anyway.

The Constants class needs entries for max car density across all lanes, min/max AI car speed and min/max spawn time. They should be floats where Random.Range expects floats, so the float overload keeps being used and an int overload isn't picked by accident. I would probably keep the same values so behaviour is unchanged. Any test should confirm that spawned speeds and intervals stay within the configured min and max, and that the road cap matches the constant.